The "close non-responding apps" setting never gets the short shutdown timeouts. The status it writes is read back as "1", but the short timeouts are applied only for "true". Turning the option on should apply the 10 s timeouts and stay consistent with how the setting is read.

Today closeNonreponse writes the status string straight into AutoEndTasks under Control Panel\Desktop. It then picks the timeouts with an exact, case-sensitive comparison against "true". Only that match writes WaitToKillAppTimeout as 10000 and HungAppTimeout as 5000; any other status gets the 20000 ms values. The task says the setting is read back as "1", so an enabled state probably arrives here as "1". That means the short-timeout branch never runs. I'm changing the comparison to "1" and rewriting the summary to match, rather than accepting both strings or normalising case. Keeping one canonical value lets the stored AutoEndTasks and the reader agree.

I still need to check checkNonreponse and every caller of closeNonreponse, which may change alongside this. Any caller passing "true" or "false" has to pass "1" or something else instead. Otherwise AutoEndTasks ends up holding a value the reader doesn't treat as enabled. A test should confirm that "1" writes the 10000 and 5000 values, and that "true", "0" and an empty string all fall through to 20000.